Starting a level from the map reports nothing to analytics. Neither the level's start nor which hero goes on stage is recorded. Entering an unlocked level should report the mission begun and the hero's appearance. A locked level must report nothing. The map test should pin this down.

MapTests presses "guan1" on a new save and gets the "关卡未开放" notice. It then presses "guan0" and lands in Level0_0 with a ChangePlayer present. No analytics are recorded along this path. In MapHUDControl, the handler sets GameData.guanID and calls LoadLevel.loadLevel without calling TalkingDataControl. LevelControl spawns the player and sets its life point, but never reports the skin. I'll add a TalkingDataControl.onBegin call with the guanID, placed after the locked-level early return so a refused level stays silent. In LevelControl, after setNewLifePoint, I'll add TalkingDataControl.OnEvent(skin, 0).

The test relies on a TalkingDataRecord call log, so it needs a `using TalkingData;`. It checks three things. After the locked press, no "TDGAMission.OnBegin" entry exists. After the tutorial press, "TDGAMission.OnBegin(0)" is present. The recruit's event appears as "TalkingDataGA.OnEvent(主角id=0上场次数, 主角上场=1)". These exact strings depend on how the record formats calls, and I still need to check that against TalkingDataControl.